When a document is voided from the list, sometimes the wrong row gets marked as voided and turned pink, or the update lands somewhere odd. The document the user actually chose should be the one flagged and colored, even if the grid's current row changes while the void is being processed.

Right now the handler reads the document's tipo, numero and fecha from grid_lista.Row at the start. After the void goes through, it reads grid_lista.Row again to set banh_anulada to 1 and to give that row a pink back color and black fore color. Between those two moments there is probably a confirmation dialog, a database call or similar work, and any of these can move the grid's current row or refocus it. If that happens, the anulada flag and the pink style go to whatever row is current then, not the document that was voided.

My fix is to record the row index in a local variable, xrow, next to the other values read at the top of the try block. The later flag and style updates then use that saved index. The Focus and Highlight style changes are grid-wide and stay as they are. A test should open the void, change the selection before it finishes, and check that only the original row turns pink and is flagged.